Some local variables in the airplane show/hide script have names that say nothing or mislead. In the two methods that reposition the airplane, the saved parents of the light and the camera are called p1 and p2. In the landing code, the surface normal from the ground raycast is called normalPoint, though it is a direction and not a point. Readers have to trace each use to see what these hold. The names should say what the values are, and behaviour must stay exactly the same.

SetLocation and SetLookAt follow the same pattern. Each stashes lightSource.parent and myCamera.parent in p1 and p2. It then reparents both onto airplane, moves or rotates the airplane, and restores the stashed parents. The net effect is that the light and camera follow the airplane's move. Nothing in the names p1 and p2 says which one belongs to the light and which to the camera, and the restore lines are where a swap would slip in unnoticed.

Later, in the parachute/tank landing code, a raycast from four units above the airplane down into layer 8 sets posTank to hit.point and normalPoint to hit.normal. If the ray misses, it stays Vector3.up. That vector is crossed with airplane.right to build the look-at direction. Calling a normal a "point" right next to hit.point invites confusion. I'll rename the pair to lightParent/cameraParent and the normal to groundNormal.

I considered pulling the repeated save-reparent-restore into a helper, but that changes structure. This pass is only about naming, in line with similar renames going on elsewhere in the project. Every variable is local, so no callers, serialized fields or inspector bindings are affected. I just need every read and write of each name to be renamed consistently, including both restore statements in each method. There is no runtime behaviour to test. Compiling confirms nothing was missed. A quick manual check that the camera and light still end up under their original parents after SetLocation and SetLookAt would confirm the restore order survived.